Rebuilding allocation totals for a client and job can fail partway. When that happens, the caller gets no signal and no message, because the failure is silently swallowed. The partial work may also remain pending in the open transaction. A failed rebuild should tell the caller, keep the database error for display, and leave the stored totals as they were.

RecalculateJournalAllocAmount runs a series of statements on the shared Connection inside SQLTran and returns void. Any exception is caught by an empty catch, so a statement that fails partway looks just like a success. The statements that already ran stay in the still-open transaction, and the caller may go on to commit them. I want the method to return a bool: true once the last statement has run, false on failure. On a SqlException it should store ex.ToString() in ErrorMsg and roll SQLTran back before returning false. I'm narrowing the catch to SqlException rather than keeping a bare catch, so that programming errors still surface. Callers of the old void method probably still compile, but they need a look so they can act on the result. The doc comment also has to change.

The test needs a real mid-run failure. I can get one with two Allocation rows of 60000000000000 each, since their sum should overflow the work table. The test also sets WIP.AllocAmount to 70 first. It should then pin three things: false is returned, ErrorMsg contains "overflow", and AllocAmount is still 70 after the rollback.